In the peak arena result display, if an attacker or defender listed in the content cannot be found as a remote or host player, the hero loop dereferences a null player and fails. Missing players should be skipped, as SetCircleImpl already does, so the remaining heroes still display.

For each attacker and each defender, the code looks up the player with PlayerManager.Instance.GetRemoteOrHost(playId). It then picks that turn's result, defaulting to Draw when results is no longer than the index, and loops over HeroNum calling player.GetHero(j). The existing comment admits there is no null check, unlike SetCircleImpl, and simply assumes every listed player exists. A player who has left, or has not been created yet, breaks that assumption and throws before later entries are handled.

The fix is to follow SetCircleImpl's pattern: continue to the next index when the player is null, in both the attacker loop and the defender loop. I will also rewrite the comment so it no longer says the check is missing. A test should list one player who cannot be found between two who can, on each side, and check that no exception is raised and the other players' heroes still get their result.